In the order-placing code, the local variable that holds the time-in-force value for an order is named `typett`. That name says nothing about what it holds, and it is easy to mix up with `type`. Rename it so its purpose is clear, keeping order behaviour exactly the same.

Right now the method sets `typett` to "GTC" and clears it to an empty string when `type` is "MARKET", where it also empties `price`. It then passes `typett` as the fourth argument to `bianrest.postNewOrder`. The comments above already call this value the time-in-force, but the variable name hides that. Because it sits right next to `type` in the call, a reader can easily take one for the other. I'll name it `timeInForce` so it matches the comments and the parameter it feeds.

The rename is limited to the declaration, the reassignment in the MARKET branch, and the argument in the `postNewOrder` call. The values, the argument order and the "30000" last argument all stay as they are. Since nothing about behaviour changes, there is no new test logic to add. Any existing test should still see "GTC" sent for limit orders, and an empty time-in-force and price sent for market orders.